The EnumWorkFaceState values are being renumbered so that a working face is stored as 0 and an abandoned face as 1. Test fixtures that seed MineWorkFace rows still write State 1 for faces they mean to be in work. Those faces would now read as obliterated. The fixtures need to seed working faces with the new value.

In this fixture, NewFace inserts a MineWorkFace row with State hard-coded to 1. That was meant as "in work" under the old mapping, where InWork was 1 and Oblit was 2. With the enum changing to InWork = 0 and Oblit = 1, the same literal would mark every seeded face as obliterated. Any code that filters on working faces would probably skip it, and the tests built on NewFace would fail or pass for the wrong reason. The other test helpers that seed MineWorkFace (AddCoalFace, AddWorkFace, the outburst NewFace, the DBT-ROLL setup) need the same change.

The smallest fix is to change the literal to 0 and keep the current SQL style. Passing (int)EnumWorkFaceState.InWork as a parameter would tie the fixture to the enum, but I will keep the literal in line with the other helpers. FaceType stays 2 or 1. Coal and roadway faces keep those numbers under the new EnumWorkFaceType, and only the rock-roadway values move to 0. The tests should still confirm that a seeded face is treated as in work.